The navigation-bar localizer only returns text for four string ids. Every other id comes back as an empty string, so any caption or hint without its own text shows up blank. Unlisted ids should fall back to the standard navigation-bar text so those captions are readable again.

DomainEventArgs derives from NavBarLocalizer and overrides GetLocalizedString. It has a switch over NavBarStringId in which four ids, NavPaneChevronHint among them, return text from AddinStream.UncheckDisk. The default branch returns "". So every id outside those four replaces the built-in text with nothing, and the comment there even says unlisted captions show blank. The fix is to have the default branch call base.GetLocalizedString(id). That keeps the four custom texts and hands everything else to the stock localizer. I could list more ids in the switch with their own text, but that would still leave blanks for any id I miss and for ids added later, so delegating is the better choice. The class summary needs rewording to match.

There is a localizer test that currently asserts string.Empty for (NavBarStringId)99. It has to compare against new NavBarLocalizer().GetLocalizedString for that same id instead. That matches how the Localizer and GridLocalizer cases are already checked, and it pins down the fallback even for an out-of-range id. The BarLocalizer assertion that expects an empty string stays as it is.